Restoring the saved camera control state, and re-applying the values held across preview start, reads the "Name=value" text with looser rules than loading a capture profile does. A comment line containing '=' could then be applied as a setting. Both should read the same SaveState format identically, so that a setting means the same thing wherever it is read.

Profile loading in the capture control parses lines inline. It skips blank lines, comments and "[section]" headers, and a later line for the same name wins. The camera base class has its own private ReadControlValues. That one only drops lines with no '=' at position 1 or later, and lines starting with "[", so it does not skip comments. Both readers consume text that SaveState writes, so the rules have drifted apart. I could patch ReadControlValues to match, but that keeps two copies that can drift again. Instead I am lifting the profile loop into an internal static ReadValues on CaptureControl that takes any sequence of lines. The profile loader, the state restore and the preview-start path will all call it, and I will delete ReadControlValues.

The key stays trimmed and the value keeps its raw text after '='. On start, the camera settings text is split on both '\r' and '\n', which produces empty strings. These must fall out as blank lines. A test should feed the parser comments, section headers, blank lines and a duplicate name, and check that only real settings come back and that the last duplicate wins.